The tree node class and the tree view it talks to are full of members whose names cannot be read or typed: single glyph names, names like d_, e_, f_ and h_, and a private struct whose fields are called ia and Ⴄ. On top of that sits a layer of one-line wrappers that only forward to the real members. Nobody can follow, search or safely change this code. I want every such member of the node, and everything it calls on the tree view, the browser and the selection list, to have a name that says what it is. Behaviour must not change at all.

The node keeps its state in a private struct with five fields. Reading how they are used, ia is set from p_IsEnumerable in the constructor and returned by the enumerable property. Ⴅ backs m_bDisabled. Ⴈ is the absolute id list, Ⴄ is the relative id list that its setter derives with LastPart(), and Ⴓ is the overlay index. So the struct becomes NodeData, held in m_data, with fields named after those roles. The three internal bools get names too. The tree view expands a parent when d_ is set and it gets a real child, so d_ becomes m_bExpanded. For e_ and f_ I am going by how the rest of the project uses them; they are probably "added by navigation" and "is separator", and I need to check each use before I commit to those names.

The node also has a block of internal wrappers: Ⴃ over m_CheckState, h_ over m_bSelectedForDnd, g_ over RelativeItemIdList, and Ⴈ(), Ⴓ() and Ⴗ() forwarding to SetText, SetDisabledState and GetDropTarget. The tree view has a matching alias file that maps glyph names onto its own fields and methods. One option is to keep both layers and only rename the aliases. I would rather delete them and have callers use the real members. The aliases add nothing and hide what is really being called.

The exception is two private fields of the tree view that the node needs to change: m_isEditing and m_singleSelectionStart. The node sets the first around a rename and uses the second to remember the selection while a drop highlight is showing. For those I keep internal properties, named for how the node uses them: IsRenaming and SelectedNodeBeforeDropHighlight. Everything else the node used through aliases now goes straight to the tree view: its ShellBrowser, ThreadedDrawingGuid and OnEntireTreeNodesDownloaded. I still need to confirm that an internal ShellBrowser member exists on the tree view once Ⴍ and ႠႰ are gone. The tree view's own code switches to m_shellBrowser.

The browser and selection-list calls need the same treatment in their own classes: Ⴍ becomes Rename, Ⴈ becomes GetOleDropTarget, and SelectionList.Ⴓ becomes IsItemIdSelected. Dropping the node's wrappers breaks every caller of Ⴃ, h_, g_ and the three forwarding methods. The tree view clears the check flag on each child before enumerating, so that line must point at a member that really exists. I also need to search the whole project for the other removed wrappers and update each use.

Nothing here is meant to change behaviour, and a few spots are easy to break while editing. The rename flag must still be saved before the try and restored in the finally, including on the early return when Rename reports failure. Text must still be assigned before the result is checked. The absolute id list setter must still leave the relative list alone when null is set. The overlay index must still be stored before Handle is read and encoded as index + 1. The first drop highlight must still save the selected node and clear the highlight, and ending the highlight must restore that node and clear the saved value.

The first check is that the project compiles with no glyph names left. Beyond that, tests should pin down four things. A failed rename leaves IsRenaming at its previous value. Setting OverlayIndex on a node with no handle yet still keeps the value. Setting the absolute id list updates RelativeItemIdList. A highlight cycle during drag and drop gives back the node that was selected before it started.